When a "left" event arrives for a player name that the game never listed, the leave handler fails instead of ignoring it. A stray leave for an unknown name should leave the game's player list and its alive and killed counts untouched.

In the leave handler, I look up the leaving player with GetPlayerStats by client name and then decrement AlivePlayers if player.IsAlive, otherwise KilledPlayers. That keeps AlivePlayers plus KilledPlayers equal to the list size. When the name is not in the game, the lookup probably returns null, so player.IsAlive throws. I could add an early return, but the block that follows may have other work that should still run, so I am keeping the change narrow. I check player?.IsAlive == true for the alive branch and guard the else branch with player != null. An unlisted name then changes neither count, and the invariant still holds.

For the test, I am extending the existing left-player test with a trailing "left LEF1 lou" for a name that never joined. The same assertions still have to hold: liv is the single remaining player, and AlivePlayers is 1. The raise must also not throw.